When a GP38 colorizer component is destroyed, it stays subscribed to its parent car's colour-scheme change event and leaves its per-component material copies behind. Destroyed components can then still receive scheme changes, and materials leak. Destroying the component should release both.

Right now Start looks up the CarColorController in a local variable and subscribes OnBaseColorChanged to ColorSchemeChanged. A comment admits that handler is never removed. OnDestroy only disposes colorObserver. Because the controller lives on the parent, it keeps a delegate to a dead component, and a later scheme change would call OnBaseColorChanged on it. The material copies in targetMaterials, which as far as I can tell Start makes, are never destroyed either, so they probably leak.

I will keep the controller in a field so OnDestroy can unsubscribe from the same instance it subscribed to. Calling GetComponentInParent again at teardown could fail or find something else once the hierarchy is coming apart. Both cleanups need null guards, since Start may exit early before the controller or materials are set. A test should destroy the component, raise ColorSchemeChanged, and check that the handler does not run and that the copied materials are gone.